The EPSG geodesy code no longer builds against the current shared geometry and definitions libraries. The EPSG format enum now sits inside a Geometry type rather than a Geometry namespace. The measurement-type and format enum members have been renamed. The default units seeded at startup and the default-unit lookups still use the old names. Please bring this part of the EPSG code in line with the renamed API. The seeded metre, radian, degree and unity units, and the codes returned for length, angle and scale, must keep their meaning, because coordinate systems built without explicit axes depend on them.

This class seeds four units when it is set up: 9001 metre, 9101 radian, 9102 degree and 9201 unity. Degree is defined against 9101 with factors Math.PI and 180. There are two GetDefaultUnit overloads. One maps a MeasurementType to 9001, 9102 or 9201 and returns 0 otherwise. The other maps Cartesian_2D, GeocentricCRS and Ellipsoidal onto the first. The code that builds a default coordinate system and default axes for a CRS also calls GetDefaultUnit, with Length for Cartesian systems and Angle for ellipsoidal ones. All of this uses Definitions.MeasurementType.Length, Angle and Scale and EPSG_Format.EPSG, and it imports Alvetro.Common.MGeometry.Geometry as a namespace.

None of those names resolve any more. The loader's alias points at Alvetro.Common.MGeometry.Geometry.EPSG_Format. That suggests Geometry is now a type with the format enum nested in it. If so, a plain using of that name no longer works and a using static does. The measurement types are now lowercase members: length, angle, scale, time and unknown. The format enum no longer has an EPSG member. Its members now include FloatingPoint, D_M_S and D_M_S_H. The rest of the work is mechanical renaming, but the format argument needs a decision.

For that argument I am choosing FloatingPoint. Metre, radian, degree and unity are plain decimal quantities, not sexagesimal representations. The loader already uses FloatingPoint for unit 9122, the supplier-defined degree, so this stays consistent with what the import path produces. One other route would be to drop the argument and rely on the parameter default. Unit and the factory's CreateUnit now both default to default(EPSG_Format). That is whatever member has the value 0, which is not a stated meaning, so I will pass the value explicitly. For the import, I considered a using alias like the loader's. A using static on Geometry is shorter and matches what the Unit and factory files do, so this file will follow them.

The enum renames must be complete. GetDefaultUnit(MeasurementType) compares by equality and falls through to 0. The loader also returns unknown for unrecognised strings. A missed rename cannot silently match the wrong branch, because it will not compile. However, changing which member a comparison uses would quietly turn a default unit into 0. That 0 then breaks the Units[...] dictionary lookups in the default coordinate-system code. The numeric factors stay exactly as they are. Degree still resolves to pi/180 radians through target 9101, and no code values change.

The other call sites that use these enums are being renamed alongside this file: the P1 loader, Unit and GeodesyFactory. Further files that touch MeasurementType or EPSG_Format probably need the same treatment. I will search the project for the old member names rather than trust that this set is complete. The odd "geocntricY" direction string and the handling of unmatched system types stay untouched, because neither is part of the rename.

A test should build the default data source and check four things about the seeded units. Each of 9001, 9101, 9102 and 9201 should exist with type length, angle, angle and scale respectively, and each should use the FloatingPoint format. Converting 180 degree to radians should give Math.PI. GetDefaultUnit should return 9001 for length, 9102 for angle and 9201 for scale. Through the GeodeticObject overload, it should return 9102 for Ellipsoidal and 9001 for Cartesian_2D and GeocentricCRS. A geographic CRS without a coordinate system should still receive an ellipsoidal system whose unit is the degree.